The loop that puts the recipe overview grid's cursor on the current recipe uses an index variable named TellerSQL. The name suggests an SQL counter, but the variable is just a row index into DGVRecipeOverview, which makes the code harder to read. Rename it to say what it is. Behaviour must not change.

After the grid is sorted ascending on RecipeNo, the code walks DGVRecipeOverview.Rows from index 0 up to, but not including, Rows.Count. For each row it compares the cast RecipeNo cell value with ClassGlobal.CurrentRecipe.RecipeNumber. On the first match it sets CurrentCell to that row's first cell, calls DGVRecipeOverview_RowEnter directly, and breaks out of the loop. The counter is called TellerSQL, and nothing about it relates to SQL. It only indexes grid rows. I'll rename it to RowIndex, which matches what it holds and reads naturally in the Rows[...] expressions.

This is a pure rename, so I'll keep the bounds, the cast, the comparison, the CurrentCell assignment, the explicit RowEnter call and the break exactly as they are. The comment about Mono not raising RowEnter stays valid. The variable is scoped to the for loop, so no other code in this file refers to it. A useful test is the existing behaviour: the current recipe's row becomes current and its details load. When no row matches, the current cell stays wherever binding and sorting left it.